When building axes from a string such as "XZ[C]Y,b", the top-most created component that comes back can be an axis from inside a bracketed group (C) rather than the first axis at the outer level (X). It should always be the outer level's first axis.

Right now, when BuildFromString meets '[', it calls itself and passes its own out topMostCreated. The nested call resets that value and writes to it, so the outer level loses the axis it recorded first. After the nested call returns, the outer level probably sets topMostCreated only when it is still empty, which means the nested value stays. For "XZ[C]Y,b" the caller then gets C, not X. The summary comment even describes this sharing as if it were intended.

The narrowest fix is to discard the nested call's out value with out _. That way each level reports only the first axis it creates itself. The nested call still returns the container it ends on, and '[' still continues from that container, so the tree it builds does not change. I also need to update the summary so it says a nested level's own value is not taken. A test should build "XZ[C]Y,b" and assert that the returned top component is the same object as X, the machine's first component.